A restore started from the web console always reports a positive answer as soon as the job is kicked off. Over websocket the console gets "success", and the XML and JSON paths report "started", even if the restore itself later fails. The console therefore cannot tell a user whether the files came back. The remote restore request should answer with the real outcome of the restore job: "success" only when it finished well, "failed" otherwise. The wording should match across the websocket, XML and JSON replies.

Today `Start` writes the user's "Restore ItemSet" file list, builds a `SchBackup` scheduler and runs `ExecuteSchBackup` on a fresh background thread. It then returns true at once. So the reply only says that the file list was written and a thread was launched. `ProcessRestoreRequest` maps that to "success"/"failed" over websocket and "started"/"failed" in the XML item. `ProcessJsonRestoreRequest` puts "started"/"failed" into the JSON. The scheduler's own boolean return only says whether it got as far as running the job. `RunJob` returns nothing, even though it computes a result and sends it over TCP as a `BackupRestoreResult`.

To report the real outcome I need the job's result to travel back. I'm making `RunJob` return its result and adding an overload of `ExecuteSchBackup` with an `out bool result`. The old signature stays as a thin wrapper, so other callers keep compiling and behaving the same. On the remote side I drop the thread and call the overload synchronously, then return that result. Blocking the request handler for the length of a restore is the cost. I accept it because the answer is only meaningful once the job ends. The alternative would be to listen for the TCP `BackupRestoreResult` message and correlate it, which would be more moving parts for the same information. With the thread gone, `System.Threading` is no longer needed, and `System.IO` comes in for the path separator. I'm renaming `Start` to `Restore` and `started` to `restored` so the names say what they now mean. The "started" wording in the XML and JSON replies becomes "success", matching the websocket reply.

Edge cases to watch. If `ExecuteSchBackup` throws internally or never reaches `RunJob`, `result` stays false, so the request reports "failed". That is right. I also normalise `EXEPATH` to end with exactly one separator before handing it to the scheduler, because the comment notes the service passes its scheduler the folder that way. A missing or doubled trailing slash would probably break paths the scheduler builds from it. Whether anything else reads `EXEPATH` expecting the old form still needs a look. The exception path in `Restore` is unchanged and still returns false.

A test should pin down four things. A restore job that ends with a false result yields "failed" in all three reply forms. A successful one yields "success". The reply comes only after the job has finished. A case where writing the item set fails should still return "failed" without the scheduler running.